The main window cannot yet handle the posts on a traffic plan. Users need to place a post on the map, optionally snapped to a road, and have a plan created if none is open. They need to click posts to select them, with Shift/Ctrl to build a multi-selection, and to move, edit and delete posts. Deleting must drop dimension lines tied to those posts. "An Vorlage ausrichten" must turn every selected post like the first one chosen. Sign stacks should be offset automatically so they do not cover the roadway or neighbouring posts. The placing mode and Esc need to work properly. The File, Designer, map package, licence and info menu entries must respond. Window size and pane widths must be remembered on close.

The main window already handles map picking, barriers, arrows and the plan lifecycle. It already has a selection list, `_selectedPostId`, `SelectedPost`, the post editor and snapping helpers such as `ApplySnap` and `ReapplyOffset`. What it lacks is the part that works on posts themselves, and the handlers for the placing mode and the menu. The markup and the other partial parts probably already call these handlers, so the window does not behave as a planner until they exist. I am adding them together, in the same partial class, because many of them share `_selection`, `SavePlan` and `RefreshMap`.

For selection I keep `_selection` as an ordered list of ids, not post references. The first entry is the template for alignment and is also what the editor shows. `ApplySelection` first drops ids whose post no longer exists, which covers undo and deletion. It then sets `_selectedPostId` and shows either the single-post editor or a multi-post summary labelled with the first sign's code, or "Pfosten ohne Schild". A click clears barrier and arrow selection. It toggles the clicked post with a modifier key and replaces the selection without one. The click is ignored while a pick is running. It goes through `Dispatcher.BeginInvoke` because it arrives from the map callback.

`AddPost` builds the post, applies the snap and rejects it if it lies outside the planning area, all before `EnsurePlan`. That way a click outside the area does not prompt for a new plan. If the user cancels plan creation, nothing is added. The region key is filled only when the plan has none yet. `MovePost` refreshes the map when the target lies outside the area, so the marker jumps back instead of staying where it was dropped. `DeletePosts` also removes distances whose `FromPostId` or `ToPostId` is being deleted, since those dimension lines would otherwise point at nothing. The hint mentions Strg+Z. I assume the existing undo restores both posts and distances, but that still needs a look.

For automatic callouts I convert pixels to metres with the Web Mercator resolution for 512-pixel tiles at `_pointerZoom`, matching `SnapAt`. The stack size comes from the 32-pixel base width times `SignScale` and the post's own scale. A post with no signs gives a height of 0, and `AutoCallout` returns early for it. `AutoCallout` resets the offset and `Beside` before searching with `CalloutPlacement.FindOffset` against road clearance and the other posts' frames. It flips the Y sign because screen Y grows downward. If no offset is found, the stack stays at zero. `CalloutBesideRoad` places the stack beyond the road edge: the metre distance from the post to the edge, then 8 px plus half the stack size projected onto the across direction.

For modes, Shift on the place button keeps placing active for several posts. Turning placing off clears the paste template and hides the snap marker. Esc ends placing, picking, barrier and arrow drawing. On close I store `RestoreBounds` when the window is maximized or minimized, so the saved size is the normal one. I also close the designer and restart only when a restart was requested.

Tests should check that a Shift-click toggles a post in the selection while a plain click replaces it. They should check that deleting a post removes the distances attached to it, that a post placed outside the area leaves no plan behind, and that the metres-per-pixel conversion halves with each zoom step. Aligning should copy the first post's rotation to the others and clear their `AlignOnFirstSign` flag.